On a machine whose current culture uses a comma as the decimal separator (German, for example), HostPay EBT requests carry amounts such as "20,00" instead of "20.00". The authorization amount and the EBT cash tax amount should always go out in invariant form, whatever the locale. The host expects a period, so the current output can misread or reject tenders on those machines.

The HostPay payload builders turn decimals into strings with Convert.ToString(_amount) for AuthorizationAmount and Convert.ToString(_taxAmount) for TaxAmount in the EBT cash builder. Both calls use the current culture, and a source comment already warns that 12.50 can become "12,50". I pass CultureInfo.InvariantCulture to both calls. I prefer that over changing the thread or process culture: it is local and explicit, and it leaves the rest of the application alone. The EdgeLink reply parser reads ApprovedAmount and Balance with Convert.ToDecimal, which has the same culture dependence, so it gets the invariant culture too. The tax parameter is still left out when the amount is zero, so the test needs a non-zero tax to exercise it.

For the test, I build the request with TaxAmount = 1.25m alongside the 20.00m tender, switch CurrentCulture to de-DE, and assert that AuthorizationAmount reads "20.00" for EBT SNAP and TaxAmount reads "1.25" for EBT cash. The culture is restored in a finally block so that a failing assertion cannot leak de-DE into the checks that follow, such as the balance file comparison. The existing operation-type assertions still run under the original culture. The point of the test is that the formatting does not depend on locale, not only that it works on the developer's machine.